Code that takes a length in meters cannot be given a plain float. Every call site, such as building a three-axis size from numbers or from a vector's components, needs an explicit cast. A float should be usable wherever a meter value is expected.

Right now `Meter` converts from float only through an explicit operator, and to float also explicitly. Constructors like `new Meter3(1f, 1f, 1f)` or reading a `Vector3`'s x, y and z as meters would need a cast on every argument. That is noise, and since a float here already means meters, nothing is lost by converting silently. So I make the float-to-Meter operator implicit. I keep Meter-to-float explicit, so that unit-carrying values do not leak back into plain arithmetic unnoticed. Overloads taking both `Meter` and `float`, such as the `Meter3` multiplications, still resolve the exact float match first.

The `==` operator calls `Math.Abs` unqualified. That probably clashes with a `Math` namespace inside the project, since other new code writes `System.Math.Round`. I fully qualify it as `System.Math.Abs`. Its behaviour stays the same: a difference under 1e-9 counts as equal.

Tests should pin down that a float assigns to `Meter` with the same `Value`, and that `Meter3.one` has 1 m on each axis. They should also confirm that `==` still uses its tolerance while `Equals` compares exactly.